The EEI UDP functions cause problems for scripts in two ways. First, a peer can only be given as a literal IP address. A host name such as "localhost" fails when the session is opened. Second, a script that opens a UDP session and ends without closing it leaves the script host running forever. Unattended runs then hang. Scripts should be able to name peers by host name. A host process should exit once its script finishes, even if a UDP session is still open. Outgoing text should also reach the peer intact rather than having non-ASCII characters turned into '?'.

The UDP session constructor builds the remote endpoint with IPAddress.Parse(Remote_IpAddress), which accepts only literal addresses, so a domain name throws FormatException. I'll resolve the name with Dns.GetHostAddresses instead. I won't take the first result blindly: "localhost" can come back as ::1 before 127.0.0.1. Sending from a socket bound to an IPv4 local endpoint to an IPv6 remote would fail. So I'll pick the first address whose AddressFamily matches localIpep. Local_IpAddress still goes through IPAddress.Parse. A name with no address in that family leaves Array.Find returning null, which is worth keeping in mind. Alongside this, sending currently encodes with Encoding.ASCII while receiving decodes UTF-8, so I'll switch the send side to UTF8 to match.

The hang comes from the receive thread. Once receiving starts, thrRecv runs ReceiveMessage and blocks in Receive. It is a foreground thread, so the process can't exit until someone calls close. Marking it IsBackground before Start lets the runtime tear it down when the script's main work ends. Forcing an explicit close at script shutdown would need every host path to know about open sessions. The background flag handles every case at the source.

For tests, the existing session test gets an optional remote parameter. That lets me run one more open/write/read/close round against "localhost" and assert the reply arrives just as it does for "127.0.0.1". For the hang, I'll write a small script that calls EEI.EeiUdpOpen and never closes. I'll run it through ScriptHost.exe under mono from the test assembly's directory, wait up to 30 seconds for exit, and kill the process if it's still alive. Then I'll assert that it exited and that its output contains "True", which shows the open actually succeeded rather than the script failing early.